In the song history CSV export, the local that holds each record's play duration is named `mins`, which reads as though the value were minutes. It should be named for what it holds, so anyone reading the row-building code understands which column it fills.

While building each CSV row, the loop pulls several per-record values out of dictionaries keyed by `recordNum`. The one from `timesPlayed` lands in a local called `mins` and is written as the sixth field, between the correct count and the quit flag. The name suggests a minute count, but I can't confirm that from here. It is a string taken straight from `timesPlayed`, and what units or format it carries depends on how that dictionary is filled elsewhere, which I still need to check. Calling it `duration` describes the field without committing to a unit.

This is a pure rename confined to this method: the declaration, the `TryGetValue` out-argument and the `string.Format` argument. Field order and output text stay identical, so existing exports and any header row are unaffected. I am deliberately not renaming the dictionary itself, since that reaches beyond this block. A test only needs to confirm the exported row is unchanged.